Opening the condition device test register dialog drops the passed-in registration entry from the session's step device list. Merely opening a dialog should not change that list. The step devices need to stay exactly as they were until the user actually acts on them.

Right now `OpenCondDeviceTestRegister` runs a session action that adds `RegisterDialog` to `s.OpenDialogs` and then calls `s.StepDeviceList.Remove(stInitInfo)` before returning `OnlineSession.Ok`. That removal is a side effect nobody asks for. Opening the register dialog should only record that the dialog is open. It should not take the init info out of the step device list, whether or not `bExistInitInfo` is set. The sibling `OpenCondDeviceTestConfirm` also takes an init-info struct. I still need to check that its body does nothing similar to the list.

The fix is to drop the `Remove` call and keep the dialog registration and the Ok result. I won't move the removal behind `bExistInitInfo`. Opening a dialog shouldn't touch the list under any condition. If some caller relied on the removal, that removal probably belongs where the register is confirmed, and I'll search for such callers. A test should open the register dialog with an entry present in `StepDeviceList`. It should then check that the entry is still there and that `OpenDialogs` contains `RegisterDialog`.